When I release the pet that is currently equipped for a mana, its slot is not handed to another pet I own of the same mana. The slot and its ability loadout stay tied to the released pet. The other pet of that mana should be equipped automatically after a release, and its ability should replace the released pet's ability.

The reload that builds equippedPets runs in two passes. The second pass only fills slots whose Reference.Value is null. After a release, the slot for that mana probably still holds the released pet's entity. That pass skips it and never picks the first remaining pet of that mana from Pets. I'll widen the skip condition so a slot is kept only when it is non-null and its pet is still in Pets. That treats a stale reference the same as an empty slot. I could instead clear the slot inside the release handler, but fixing it in the reload also covers any other way a pet leaves Pets. If no pet of that mana remains, FirstOrDefault returns null and the loop continues as before. Whether the stale reference then gets cleared still needs a look.

The release subscription also casts message.Payload straight to PetReleaseResponse. I'll change that to a type check that returns early, so an unexpected payload doesn't throw inside the callback. A test should tame a second pet of the starter's mana, equip it, and release it. It should then assert that the starter is back in Pet1 and reports as equipped, that its AbilityLoadout is in the stored loadout, and that the released pet's loadout is gone.